The rune code is hard to read because its local variables have vague or misleading names. Short labels like `sr` and `val` say nothing about what they hold. The damage rune value builder pairs a variable called `value` with one called `maxValue`, so it is not obvious that the first is the lower bound of a range. Please rename these locals so each one says what it holds. The runes must behave exactly as before: same types, same strings, same formats. This is a readability cleanup only, so the next person changing rune values can follow the code quickly.

`SavedRune` currently uses three locals whose names hide their purpose. `CreateRandomSavedRune` picks a random rune type string and builds the result in `sr`. For the DMG type it passes "1-1" to the constructor, and for any other type it passes "1". `GenerateValue` runs an if/else chain over `runeType`, comparing it against the string for each `RUNE_TYPE` (DMG, CRIT, CRIT_DMG, HP, HP_REG, DMG_RED, EVA, GOLD, EXP). It stores the matching helper's result in `val`, which starts as `string.Empty`. `GenerateValueFromDamageRune` computes `value` as 1f * rank and `maxValue` as 2f * rank, then formats them as "{0}~{1}".

Nothing here is broken; the problem is naming. In the damage helper, `value` sitting next to `maxValue` makes a reader wonder whether `value` is a single stat or one end of a range. It is the minimum, so I'll call it `minValue` to pair with `maxValue`. `sr` becomes `savedRune`, and `val` becomes `generatedValue`, which matches the method name `GenerateValue`. All three are method-local, so no caller, serialized field or public surface is affected.

I'm keeping this to renames only. The `GenerateValue` chain could reasonably become a switch or a lookup keyed by rune type, and `CreateRandomSavedRune` could be collapsed into a single conditional expression. Either would change the structure at the same time as the names and make the change harder to review. A behavior-neutral rename is easy to verify by reading, and any restructuring can follow separately. For the same reason I'm leaving the string literals and the format strings exactly as they are. I notice the initial DMG value uses a hyphen while the generated DMG value uses a tilde. I'm not touching either here, but that difference still needs a separate look.

Edge cases are the same as today because the logic does not change. If `runeType` matches none of the branches, `GenerateValue` still returns `string.Empty`, since `generatedValue` starts with that value. The damage range still scales linearly with `rank`, and the float formatting is unchanged because the same values go into the same `string.Format` call. Similar small cleanups are probably going in elsewhere in the project at the same time, but this file needs nothing beyond these renames.

A test should pin down that behavior holds across the rename. `CreateRandomSavedRune` should return a rune with "1-1" when the chosen type is DMG and "1" otherwise. The damage value for a given rank should be the string "min~max", where min is 1×rank and max is 2×rank. Each recognized rune type should still route to its own generator, and an unrecognized type should yield an empty string.